The line-of-sight check sometimes returns the wrong answer. It takes whichever hit comes first in the raycast results, but those results come back in no set order. It also keeps only a few hits, so the nearest blocker can be left out entirely. The nearest hit that is not part of the origin's own hierarchy should decide the result: line of sight only if that hit belongs to the target.

Right now the method casts with Physics.RaycastNonAlloc into a buffer of MaxHits (5) entries. It walks that buffer and returns as soon as it meets the first hit that is not a child of Origin. The comment there already says RaycastNonAlloc gives no ordering, so the "first" hit is arbitrary. A far-off target can win over a wall in front of it, or the reverse. There is a second cause too: when more than MaxHits colliders lie along the ray, the buffer is full and the closest one may have been dropped.

I'll keep the non-alloc path for the common case and fall back to Physics.RaycastAll only when the hit count equals MaxHits. That case probably means the buffer overflowed, so this avoids allocating on every call. Then I scan every hit, skip the origin's hierarchy, and track the minimum raycastHit.distance. If nothing qualifies, closest stays null and the result is false, the same as before. A test should place both a blocker and the target on the ray in any order and expect no sight. It should also use more than five colliders along the ray, with the blocker nearest.